The crosshair-scaling code in the in-game UI controller is hard to read. The field that stores the crosshair's target scale has a name that says nothing about its purpose. One of the two scale limits is spelled with different capitalization from its sibling. Please rename these so the crosshair scale logic reads clearly. In-game behaviour should not change.

ChangeCrossHairColor tints TargetImage red and sets a float to the maximum scale when an enemy is in sight. Otherwise it tints the image black and sets the float to the minimum scale. Each frame, the update code lerps TargetImage's localScale toward Vector3.one times that float at a factor of 0.1. The float is called Maintarget, which reads like a reference to a target object rather than a scale value. The limits are declared as targetImageScaleMin and targetimageScaleMax, with a lowercase "i" in the second. That mismatch is easy to mistype and makes the pair look unrelated.

I will rename Maintarget to targetImageScale and fix targetimageScaleMax to targetImageScaleMax. That puts all three under one consistent targetImageScale prefix. Both are private fields, so the only references should be in this class: the lerp in the per-frame update, the two assignments in ChangeCrossHairColor, and the declarations. I'll still search the project for the old names in case anything else uses them. I'm leaving the values alone (0.6f and 0.8f), along with the 0.1f lerp factor and the colour logic, because this is purely a readability rename. There is nothing new to test. A quick play check that the crosshair still grows and turns red on enemy sight, and shrinks back to black otherwise, confirms nothing changed.